The Karve sail-force test takes its "vanilla" baseline from a freshly spawned ship. If anything alters the ship when it spawns, the baseline is already modified and the comparison no longer shows the ship is unchanged. The baseline should come from the unmodified prefab value instead.

Right now the test spawns a Karve with Instantiate at a fixed position. It then reads m_sailForceFactor off that instance's Ship component and stores it as the vanilla value. The test turns off the "shipyard_boosts" key in ShipsLookOnly.TestKeys, adds the seasons global key, and presumably checks that the sail force still matches vanilla. The problem is that the spawned instance may already be changed, probably by something that runs on Awake/spawn (seasonal or shipyard logic). If so, the baseline holds the modified figure and the check tests nothing. It could fail for the wrong reason, or pass when it should fail.

I'll read the baseline from ZNetScene.instance.GetPrefab("Karve").GetComponent<Ship>() so it reflects the untouched prefab. I keep the instance for what the test does next. One thing to confirm is that nothing in the test setup or elsewhere writes to the prefab's Ship itself, or the new baseline would be tainted as well.